When a document that uses outside resources is saved, the package does not come out right. An image brush built from a file on disk, or the installed system font that a glyph run uses, gets a part whose name repeats its filesystem path, including temp folder names or system font folders. An image built from an in-memory stream gets no part at all, so the page points at nothing. Saved packages should hold well-formed pages and one part for every resource the pages reference. Those part names should reveal nothing about the local machine, and fonts should be stored so the reader loads them back unchanged.

Right now AddResource in ConversionContext returns early when a resource is null or its GetPath() is empty. Anything made from a stream, such as an image from CreateImage(Stream), has no path, so it is dropped from fileResources. The page markup still points at it, but no part is written. A resource read from a file, such as an image brush built from a file name or a font pulled from FontManager for AddGlyphs, does have a path. That path is the local filesystem location, and ToPartName turns it straight into a part name. The package then carries names that contain the temp directory or the system font folder. Neither case gives a usable, portable package.

Both cases come from the same gap. A resource that is not already a part inside a package has no part name of its own. I plan to give each such resource, whether it is external or has an empty path, a fresh name under /Resources/ built from a new GUID. Then I register it as before. I thought about deriving the name from the source file name. Two files called file.png in different folders would clash, though, and a stream source has no name at all. A GUID avoids both problems. It also suits fonts, because the XPS reader expects a font part to be named by a GUID that serves as the key for its encoded header bytes.

That leads to the font case. XpsFont.LoadFontData reads a .ttf or .ttc part by decoding its first bytes with a key taken from the GUID file name, through DecodeFontStream. The encoding is an XOR, so it is its own inverse. If I run the raw font through DecodeFontStream with the new name, I get exactly the bytes the reader will turn back into the original. DecodeFontStream therefore needs to become internal so ConversionContext can call it. Its comment says it expects the source at position 0, so I reset the content position before the call and rewind the result afterward. A .ttc source keeps .ttc, and everything else becomes .ttf, because those are the two names the reader accepts for this kind of font.

For images the extension should match the real format, so XpsImage needs a small internal GetExtension that returns its lower-case extension. Any other resource keeps its source extension. Where there is none, it falls back to .icc, which is probably the colour-profile case. After placing a resource I set its new path and call MarkEmbedded. That way it is no longer treated as external, and any later pass sees it as an ordinary part. I still need to check that every reference in the page markup is written after this renaming, so pages point at the new name and not at the old path.

The edge cases are a stream image with no path at all, a file image whose path holds the temp folder name, and an installed system font. Each has to end up under its own GUID name, and none of the old paths may survive in the package.

The test should build a document with all three: an image brush from a PNG file in a temp directory, an image brush from a PNG stream, and Arial glyphs. It then saves the document and opens the result as a zip. No entry name may contain the temp directory name or "share/fonts". One entry must hold the stream image's exact bytes, and the markup must contain that entry as a quoted absolute part name. Some .ttf entry, decoded with its own name, must equal the installed Arial regular file. Every markup entry must also load as well-formed XML.